Every comparison against a Win32 message code has to cast the constant with (int) first, for example (int)Win32.WM_LBUTTONDOWN. This clutters WndProc overrides and SendMessage calls across the custom controls. The message constants should be usable directly wherever an int message ID is expected, with no casts at call sites.

In the WndProc override of this custom control, mouse messages are filtered out so they never reach the control. The filter compares m.Msg against five constants: WM_LBUTTONDOWN, WM_LBUTTONDBLCLK, WM_RBUTTONDOWN, WM_RBUTTONDBLCLK and WM_RBUTTONUP. Each one is cast with (int). The casts are probably there because the constants in Win32 are not typed as int. The same casts show up in the tab control preview window's WM_NCHITTEST check and in V12Panel's WM_SETREDRAW SendMessage calls. I would rather fix the constant type once in Win32 than keep scattering casts. Wrapping the checks in a helper would only move the casts elsewhere.

Once the constants are int, I drop the casts here and at the other sites. The behaviour has to stay the same: filtered mouse messages still do nothing, and every other message goes to the else branch. One thing still needs a look. If a message value exceeds int range, or a SendMessage overload expects uint, changing the type could break the build or change which overload is picked. A test should pin down that these five mouse messages are still swallowed and that other messages still reach the base handling.